Going home from the pause menu and starting a new game in the same run can leave a camp on the new map with no monster: the camp has nothing to show or sell. Every camp on a fresh map should always show a monster and offer it for sale.

The camp's monster is picked in a loop of random tries. Some picks are skipped with continue. A pick is only accepted when its id differs from _PreCampMonsterIdGenerated, which avoids giving two camps in a row the same monster. If no try passes that check, the loop ends with no _monsterAsset set, and the camp is empty. That field probably survives going home, so the first camp of a new game is compared against the last camp of the old one. When the pool keeps giving that same id, the camp ends up empty.

I could reset the field when a new game starts. But the loop could run out of tries with a repeated id at other times too. So I'd rather let the final try, at i == 9, be accepted even if it repeats. That way a final try that reaches the id check always yields a monster, and variety is still preferred on every earlier try. A final try that hits the earlier continue would still leave the camp empty, so that branch needs a look.

The test should play through pause, quit, new game and then walk to the camp. It should check that the buy button appears, and that camp 12-10 in 010.txt is saved with a count.